In the fire management panel setup, the local variable holding each freshly instantiated CIWS entry is called `newCIWSModel`. That makes it easy to confuse with `CIWSModel`, the prefab it is cloned from. Rename it so the code reads clearly as "the new CIWS instance", with no change in behaviour.

In this branch of FireManagement, the code turns on the third panel. For each tuple it instantiates the `CIWSModel` prefab under that panel's transform and zeroes the instance's `sizeDelta`. It stacks the instance vertically using `k` times its rect height, writes `tuple._1.getName()` into the "Name" text child, and hands the `CIWSModuleData` to its `CIWSBehaviour`. The only problem is the name: `newCIWSModel` suggests a second model or template rather than a live instance. That is misleading next to `CIWSModel`, which really is the template. I'll rename it to `newCIWS` and keep every statement's logic as it is.

The variable is local to this block, so nothing outside it should be affected. I still need to check that no other use of the old name survives in the block. The rest of the file probably has similar blocks for other module types with their own names, and I'm leaving those alone. No new test is needed. The panel should build exactly as before: same positions, same names, same data on each entry.